The data form's test profiles have no automated coverage. Picking a shock position should fill stroke and angle from position.ini. Each profile should keep its own sequence grid in the saved settings, come back when it is chosen again, and go away when removed. Today nothing checks any of this, so a change could quietly lose a user's sequences or leave stale profile entries behind. The test helper that dismisses message boxes can only close them and cannot answer a Yes/No confirmation, so the remove-profile path cannot be exercised at all. Both gaps should be covered.

The existing WhenBox helper looks for Mono's MessageBoxForm from another thread, reads its text through the private msgbox_text field, and calls Close on it. That is enough for informational boxes. Removing a profile, though, probably asks for confirmation, and a box that is simply closed most likely comes back as something other than Yes, so the removal would never happen under test. I'll give WhenBox an optional answer parameter that defaults to DialogResult.None. With None it still closes the box, so every current caller behaves exactly as before. With any other value it sets the box's DialogResult to that value, which ends the modal box with that answer instead of a plain close. I prefer this to a second helper because the thread and queue handling is subtle and should stay in one place.

The new test opens frmData through mnRun, the same way the other tests in this class drive forms. It first picks position index 1, which position.ini defines as Long|75|0, and expects stroke 75 and angle 0. It does not assume the registry starts empty. It counts the existing profiles as n, adds one, and expects the name "PROFILE n+1" with a single empty grid row. Rows added from code do not raise validation, so I call OnCellValidated through Priv to trigger the save. The stored profile_n value must then read "PROFILE n+1|100,1,2;".

Next it switches to profile 0, records test_seq, and switches back to n. The grid should show 100 in its first cell with two rows, which shows the sequence was reloaded from settings and not left over in the grid. After that it arms WhenBox with Yes and clicks remove. The profiles number must drop back to n, profile_n must be gone (read with a "gone" default), and test_seq must equal the first profile's sequence again.

Finally the test puts the position back to index 0 so later tests start from the same state, then closes the form. This is probably the easiest thing for the test to break if someone changes it later.